Commands on the main window should always act on the active blocks window. Today they can pick up whatever other MDI child window is active and read its fonts and controls. Startup should also leave the new blocks window as the current one without an extra show call on it.

Before a command reads fonts and controls, fontMonitoring sets ParentForm to ActiveMdiChild if that child is a WB_4014D.frmBase. The check is on the base type, so any frmBase-derived child qualifies, not only a blocks window. If such a child is active, for example another window opened from the main window, ParentForm moves to it. The command then reads the wrong form's fonts and MyActiveControl. Narrowing the check to WB_4014D.frmBlocksNew keeps ParentForm on a blocks window. I prefer this to type checks inside each command because fontMonitoring is where ParentForm is set before a command reads its fonts and controls.

At startup I call OpenNewChildWindow, set ParentForm to AppSettings.mdiChildBlocks(AppSettings.FontSizeIndex), and then call ParentForm.Show(). That Show is probably redundant, since opening the child window most likely shows it already. I still need to confirm this inside OpenNewChildWindow before I drop the call. A test should do two things. First, it should make a non-blocks MDI child active, run a command, and check that ParentForm is still the blocks window. Second, it should check that after startup the blocks window is visible and is ParentForm.